Two economy problems need fixing. In the district table, every product's column shows the output of all staffed production rooms, not just the rooms making that product, so the columns are wrong and can't be compared. In a shop, when two counters hold different goods and a quicker seller works the second one, more leaves the counters than one sale accounts for. Each column should count only its own product's production, less what the shops can sell, and each counter should sell only what it holds.

District.GetProduction loops over the basement's ProductionRoom instances and adds GetTotalProduction for every room with assigned workers. It never looks at productIndex, and its doc comment says so outright, adding that only the sell term is filtered by product. So all four columns get the same production total. The fix is to add a second condition in that loop: the room's productionType, cast to int, minus one must equal productIndex. The summary should then say that the column is that product's production less what the staffed sell rooms can sell. I'm keeping the sell term as it is. The test computes it once across all staffed SellRooms with GetTotalSellability(0) and subtracts that same figure from every product's production, comparing to three decimal places for products 0 to 3.

The shop problem is probably in how SellRoom picks the item to sell for a counter. When the second counter finishes first, it likely takes stock that doesn't belong to it, or the sale touches both counters' localStorage. I still need to look at the exact path before changing it.

To test it, I move the employee assigned to the first ProductionRoom into the shop and wait until both counter positions are staffed. I then read the private localStorage array by reflection and put one White item on the first counter and one Green item on the second. Raising that employee's sellability makes the second counter the quicker one. After exactly one sale, the two counters together must still hold one item. Reflection is awkward, but it lets me seed each counter's stock directly without adding a test-only API.